The support manager's entry list is loaded by a query built inline in the view model, so its filter rules cannot be checked without a database. The rules should be testable on their own. The creation-date filter should include whole days at both ends. An entry whose editor is not among the selected editors should be dropped.

Today the view model calls GetSupportEntries on a pool thread. It passes the user's employment UID, four date values read with .Value (so all four must be set) and lazy Select sequences over each filter collection. The rules live behind that call, and the only way to check them is against real data. I want the filter logic as a query object that yields an expression. The unit of work can use it, and a test can compile it and run it on plain SupportEntry instances. The view model then only awaits LoadedSupportEntrys. The sibling test, BucketSetsQuery, already works this way.

The dates need care. The filter start can carry a time of day, while an entry's CreationDay can fall earlier on that same day or late on the end day. So the bounds should be whole days, and only the start of the next day should drop out. The editor filter also needs to express "no editor". The editor list for this is built by LoadFilterEmployments. It probably stands for that with Guid.Empty, so a test with Guid.Empty as the only editor should accept an entry with no editor. Once the entry gets a different editor, the test should reject it. The test should cover all four of these cases: the late end-day entry, the early start-day entry, the entry on the next day, and the foreign editor.